The pointer handlers that let users drag the window are named as if they belonged to the window, MainWindow_PointerPressed and its siblings. In fact they are wired to PositionBorder. That misleads anyone reading or debugging the drag-to-move behaviour, because they expect window-level events. The handler names should say which element they serve. Dragging should behave exactly as before.

In the MainDesktopView constructor, three handlers are hooked to PositionBorder's PointerPressed, PointerMoved and PointerReleased events. Their names use the MainWindow_ prefix, which by common convention points to handlers on the window itself. Pressed starts a drag unless the window is maximized or fullscreen. Moved shifts Position by the pointer delta times DesktopScaling while _mouseDownForWindowMoving is set. Released clears that flag. The problem is only naming. Someone hunting for why the window moves, or adding real window-level pointer handling, could mix these up or reuse the wrong name.

I am renaming the handlers to PositionBorder_PointerPressed, PositionBorder_PointerMoved and PositionBorder_PointerReleased, the usual element_event pattern. I am changing only names and the subscriptions that refer to them, and leaving bodies, signatures and subscription order alone. They are private and appear to be subscribed in code rather than by name from markup. Still, I need to check that no XAML event attribute or other partial-class file names the old identifiers, or the build will break. No tests should be needed. A manual check that dragging the border still moves the window, and does nothing when maximized or fullscreen, is enough.